The ViCore Impl assembly fails to build because several simple type names in the service implementations resolve to the wrong declaration or are ambiguous between namespaces. VappServiceImpl is one of them: the names VappService and VIObjectCoreInterop do not reliably bind to the Interop.V1 types. We want the file to compile and bind to the intended interop types, without renaming the public types.

VappServiceImpl lives in EvteTo.VimAutomation.ViCore.Impl.V1.Service and derives from VappService, and it uses VIObjectCoreInterop. Both names are written unqualified and rely on whatever the imported namespaces bring in. From the namespace the class sits in and the set of imports, they probably either hit ambiguous matches or bind to something other than EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectCoreInterop and EvteTo.VimAutomation.ViCore.Interop.V1.Service.VappService. The related files hit the same kind of clash, and they settle it with alias directives.

I will add two aliases next to the existing ones inside the namespace block. Putting them there gives them priority over lookup in the enclosing namespaces and over the other imports. Qualifying every use in the body would work as well, but it would spread long names through the file and break the alias style the file already uses for Storage, Types and MoveTaskInfoImpl.

Other files need the same treatment, for example the StorageService, ComputeResourceService and Datastore aliases. What settles this is a clean build, plus a check that VappServiceImpl still implements the Interop service interface.